The interop wrapper for the nested ImplicitConversion class inside ExpressionBinder declares static native field and method pointers for its fields (_exprDest, _binder, _exprSrc, and the rest) and its methods (the constructor, ExprDest, Bind, the bindImplicitConversion* helpers). Nothing ever assigns them, and there is no way to wrap an existing native object pointer. Any call through these wrappers would therefore hit null handles. The class needs to resolve its native class handle and all of its declared members when first used. It also needs to be constructible from a raw native pointer, as the sibling wrappers are.

Today ImplicitConversion only declares its NativeFieldInfoPtr_* and NativeMethodInfoPtr_* fields as private static readonly IntPtr. A static readonly field can only be assigned in a field initializer or the static constructor, and this class has neither for these fields. So every accessor, starting with ExprDest, would pass IntPtr.Zero into the il2cpp calls. The class also has no constructor that takes an IntPtr. That means the runtime cannot hand back a managed wrapper for a native ImplicitConversion instance, for example when a method returns one.

The cause is plain: the static initialization and the pointer constructor are missing. ExplicitConversion, the sibling nested class in ExpressionBinder, is getting the same fix. Its static constructor resolves its class through IL2CPP.GetIl2CppNestedType on Il2CppClassPointerStore<ExpressionBinder>.NativeClassPtr with the nested name. It then calls il2cpp_runtime_class_init and looks up each field by name. I mean to follow that pattern exactly, so the nested wrappers behave the same way.

For ImplicitConversion I resolve the class handle first and store it in Il2CppClassPointerStore<ImplicitConversion>.NativeClassPtr. Then I call il2cpp_runtime_class_init. After that I fill the seven field pointers with GetIl2CppField, one per name, and the method pointers with GetIl2CppMethod. Methods need full signatures, since name lookup alone could be ambiguous. The constructor is ".ctor" returning System.Void and taking ExpressionBinder, Expr, CType, CType, System.Boolean and CONVERTTYPE. The getter is get_ExprDest. Bind takes no parameters. The bindImplicitConversion* helpers take either nothing, NullableType or AggregateType, to match their C# names. Every Semantics type string must be the fully qualified Microsoft.CSharp.RuntimeBinder.Semantics name, or the lookup comes back empty.

I could resolve each pointer lazily inside every accessor. But the fields are readonly, and the rest of the generated surface does this work once in a static constructor, as EXPRExtensions does too. A static constructor also puts the outer-class dependency in one place. ExpressionBinder's own class pointer has to be set before this nested lookup runs, and it probably is by ExpressionBinder's type initializer, which touching Il2CppClassPointerStore<ExpressionBinder> should trigger. That ordering is still worth a check. The public ImplicitConversion(IntPtr pointer) : base(pointer) constructor just forwards to the base wrapper, as ExplicitConversion's does.

One edge case is the nested name. The string passed must be exactly "ImplicitConversion". Unlike the compiler-generated <ToEnumerable>d__1 in EXPRExtensions, this name has no mangling, so that part is simple. Another risk is a misspelled signature string, which would silently leave one pointer zero. I will copy the type names carefully from the pointer field names. ExpressionBinder itself is gaining many method pointers elsewhere, and those need the same kind of initialization, but that belongs to its own file.

A test should load the runtime, touch ImplicitConversion, and assert that the class pointer and each field and method pointer are non-zero. It should also wrap a native instance through the IntPtr constructor and read ExprDest without crashing. An overload-sensitive lookup such as the constructor's six-argument signature deserves an explicit check.